The progress bar has two boundary bugs. When progress lands exactly on 0.5, neither background texture is drawn. When it lands exactly on 1, the fill stops but the round never ends, so the player is stuck with no time-over panel. Both boundaries should behave like values just past them.

In OnGUI, the empty background is drawn when progress < 0.5f and the second background when progress > 0.5f. At exactly 0.5 neither branch runs, and the existing comment even says so. In the update logic, progress only advances while it is below 1. TimeOver is set only when progress > 1. If a step leaves progress exactly at 1, it can no longer grow, and TimeOver is never set. The comment there admits this too. Both are strict comparisons at the threshold. I'll make the second-background check and the TimeOver check inclusive (>= 0.5f and >= 1) and drop the comments that described the gaps. That is simpler than clamping progress or nudging it past the boundary, and it keeps the existing guards on Dead.Win and Dead.DeadOk unchanged.

The test should load the preload scene and step with 0.5f until progress reaches 0.5. It then asserts progress is exactly 0.5 and that barEmpty2 is drawn. It keeps stepping until progress hits 1, then steps once more. Finally it asserts progress is exactly 1, Hbar.TimeOver is set, the TimeOverPanel is shown, and the Menu and Retry buttons are drawn.